The stroke style class exposes its start cap, end cap, line join, dash cap, dash style, custom dash pattern, miter limit and dash offset through accessors with opaque names such as pjr, ckm, pjs, pju, pjv, pjw, pjx and ckn. Every consumer (the path stroke writer, the pen factory, the scene markup writer, the line style writer) has to remember which cryptic name means what. That makes stroke code hard to read and review, and easy to get wrong. These accessors should have descriptive names that say what they return. Behaviour must stay exactly the same.

Today PathStrokeWriter reads every stroke property through unclear accessor names. It writes the miter limit only when pjs() returns LineJoin.MiterClipped. It emits a dash pattern only when pjv() is not DashStyle.Solid, passing ckn() as the phase. GetLineCapCode checks pjr() first and falls back to ckm(). GetDashCapCode maps pju() to 1 for Round and 0 otherwise. GetDashPattern takes pjw() for DashStyle.Custom. None of this is wrong, but a reader has to keep the StrokeStyle doc comments open to tell a start cap from an end cap, or a miter limit from a dash offset. That is the whole problem: the names carry no meaning.

I'll rename the accessors on StrokeStyle to match their doc comments and the existing GetWidth and GetCompoundArray convention: GetStartCap, GetEndCap, GetLineJoin, GetDashCap, GetDashStyle, GetDashPattern, GetMiterLimit and GetDashOffset. Another option is to leave the old names and add descriptive wrappers next to them. That keeps two names for each value and leaves old call sites cryptic. Since the class is internal and sealed, a plain rename with every caller updated costs little. C# properties would be another choice, but the class already uses Get-prefixed methods, so I keep that style.

The callers I know of are PathStrokeWriter, PenFactory, SceneMarkupWriter and LineStyleWriter. The compiler will flag any I miss, because the old names stop existing. One trap: GetDashPattern becomes a public name on StrokeStyle while PathStrokeWriter already has a private static GetDashPattern(StrokeStyle, bool). The two are on different types with different signatures, so a.GetDashPattern() resolves to the instance method. Still, I need to read it carefully so the private helper doesn't look recursive. The order of checks has to stay as it is: start cap before end cap in GetLineCapCode, the MiterClipped guard on the miter limit, and Solid skipping the dash output.

No logic changes, so existing tests should pass as they are. A regression test worth keeping builds a StrokeStyle with different values for start cap versus end cap and for miter limit versus dash offset. It then checks that the stroke output and the Pen built by PenFactory keep each value in its own slot. That catches any accessor swapped during the rename. The test should also cover a Custom dash pattern and a MiterClipped join.